The LCDPR record classes (Registro0000, 0010, 0030 and others) no longer build against the shared ArquivoTipo enum. Its occurrence value for mandatory records is now spelled Obrigatorio, and the ArquivoTipo name probably clashes with another type. Each record should compile and still declare itself mandatory.

Right now Registro0010Default overrides Ocorrencia to return ArquivoTipo.TipoDeOcorrencia.Obrigatoria. The shared enum in MelriRa.Infrastructure.Crosscutting.Enum now uses Obrigatorio, so that reference no longer resolves. There is a second problem: the file imports both the Crosscutting.Enum namespace and several LivroCaixaDigitalProdutorRural namespaces. Probably one of those also exposes something named ArquivoTipo, which makes the bare name ambiguous. I could fully qualify ArquivoTipo at every use. A using alias that points ArquivoTipo at the Crosscutting.Enum type is cleaner, because the override signature and body stay readable and match the sibling records.

The same two edits apply to Registro0000Default, Registro0030Default and the other record classes that override Ocorrencia. I still need to check every remaining use of Obrigatoria across the project, since any one I miss breaks the build. The meaning does not change: these records stay mandatory. A test should create each record and check that Ocorrencia returns the mandatory value. REG should also keep returning the expected code, for example "0010".